In ExcelData, the variable and parameter holding the whole CSV file's text are named `strLine`, though they carry the entire text and not a single line. That misleads anyone reading ExplainString. Rename them so the name matches the contents, with no change in behaviour.

Right now the loader reads `asset.text` from a TextAsset loaded under "TorteMex/" plus the address and stores it in a local called `strLine`. It passes that to ExplainString, whose parameter is also `strLine`, and ExplainString then splits it on '\n' into `lines`. The comment says row 0 is field names, row 1 types, row 2 defaults, and rows 3 and later data. So the value is the full multi-line CSV text, and `strLine` suggests one row. Next to `lines`, that is confusing.

I'll rename both the local and the parameter to `csvText`. I'm renaming only, not restructuring, because the parsing itself is fine. ExplainString is public static and takes the text positionally, so a parameter rename doesn't break callers unless one uses a named argument. I should check that no call site passes it as `strLine:`. Behaviour stays identical, including skipping the last split segment. Existing parsing tests should pass unchanged.